The generated Serialize methods in the Proto message classes each borrow a pooled scratch MemoryStream, but they name it differently from file to file: buffer in some, data in others. That inconsistency makes the serializers harder to read, compare and diff. The scratch stream should carry one uniform name in every serializer, and the bytes they produce must not change.

In ArenaMultiChallengeRes.Serialize I pop a MemoryStream from ProtocolParser.Stack and call it buffer. For each entry in Results I write tag 10, clear the stream, serialize the entry into it, and write the length prefix. Then I copy exactly that many bytes from GetBuffer(). The scalar fields come after the loop, and the stream is pushed back at the end. Other serializers follow the same pattern, but some of them call the local data, so the same role has different names. I want a single name, msField, everywhere. I'm doing a plain rename instead of adding a helper that wraps pop, serialize and push, because the files are meant to stay structurally alike and a rename leaves their behaviour untouched.

Every use has to change together: the Pop, SetLength(0), the nested Serialize call, the Length read, GetBuffer and the final Push. If one is missed the code won't compile, which at least makes the mistake obvious. Nothing else is touched. The order of writes stays the same, null lists still write nothing, and an exception before Push still leaves the stream out of the pool. I won't fix that here. A test should serialize instances with null, empty and multi-entry lists and check the output is byte-for-byte identical to before. The other serializers that still use buffer or data need the same rename.